The FTDI-based drivers hang forever in Read and ReadWrite when the board's reply never reaches the expected byte count. This happens with a short reply, a long reply, or a register the board sends nothing for, and the calling thread then blocks with no way out. The reads should give up after a bounded wait and return null. Separately, a ReadWrite with fewer packs than a full group (for example, a single read pack) should still return its value.

Read and ReadWrite both call FT_GetStatus, then spin in a while loop until rxBytes equals exactly the expected count (pack.values.Length, or the summed length for the batch). Nothing else ends the loop. If a reply is short, long, or never comes, the thread stays in the loop forever. I want a simple bounded poll: I count FT_GetStatus calls and return null once the count passes 50000. I am not adding a wall-clock timeout, because the loop already structures the wait as a sequence of polls, and a count is deterministic enough for the tests. Returning null fits a method that already returns a PackageReturn reference, though callers that dereference ReturnData probably need a look. The same loop appears in the sibling drivers, so each one gets the same cap, and I update the comments that promised no timeout.

In ReadWrite, the result arrays are sized packs.Length/3. Pack i is written to slot i/3. With one or two packs the array has length zero, so the single-read case fails when the value is written. Rounding up with (packs.Length+2)/3 gives a trailing partial group its own slot. In the pair-based driver, (packs.Length+1)/2 does the same. Tests should cover two things. First, a read the board never answers should return null within a bounded time, run on a task so a hang cannot block the test run. Second, a ReadWrite with a lone read pack should return the stored value.